The DeactivateAllButOne script, like several others in this project, is full of throwaway locals named temp, temp2, temp3, temp4. They hold things like the text backdrop's horizontal position or an alpha value. Reading the code means tracing each one back to learn what it is. I want these names replaced with descriptive ones, or the pointless intermediates removed, so the logic reads plainly. Behaviour must not change: same positions, same colors.

In DeactivateAllButOne, the whichSide == 0 branch computes a normalized x from the backdrop GUITexture's pixelInset width plus twice its x, divided by Screen.width and subtracted from 1. That value goes into temp2, is copied into temp3's x, and is written back to transform.position. The whichSide == 1 branch stores 0 in an int temp before assigning it to temp4.x. Later, when ua is set, a float temp2 of 1.0f exists only to be assigned to uaColor.a. None of these names say anything. The int temp and the alpha temp2 are pure indirection.

I'll rename the computed x to backdropX and the position copy to backdropPosition in both branches. Each branch is its own scope, so the same name won't clash. The literals 0 and 1.0f I'll assign directly. The int-to-float conversion of 0 is implicit and exact, so the result is identical. I keep the read-modify-write of the Vector3 and Color structs, because a struct property copy has to be written back. Assigning to transform.position.x directly won't compile in C#. The arithmetic stays exactly as it is, parentheses included. The same cleanup goes into Demo and GoNextTarget. There's no new behaviour to test. A quick check that the backdrop lands on the same side and ua becomes fully opaque covers it.